Many GetHashCode overrides in the Ebx record types repeat the FNV offset basis and prime as bare literals, written several ways: -2128831035, (int)2166136261, unchecked((int)0x811C9DC5) and 16777619. This is hard to read and easy to get wrong. The seed and multiplier should come from one shared definition, and every hash value must stay the same.

In this record, GetHashCode seeds with unchecked(-2128831035 * 16777619). It then folds in FinalValue, StartTime, EndTimeType, EndTime, CurveType, StartOffset, StartTimeType and EndOffset, multiplying by 16777619 and XORing each field's hash. Sibling types do the same with the seed written in other forms. All of those forms are the same 32-bit value, so I can point them at shared FNV1Hash.Init and FNV1Hash.Prime members without changing the structure or field order of any chain. I prefer that to moving the fold into a helper method, because a helper could change evaluation or overflow behaviour.

Init needs to be an int equal to -2128831035 and Prime an int equal to 16777619. If Prime were unsigned or long, `hash * Prime` would widen and no longer wrap. If these are consts, unchecked(Init * Prime) still folds at compile time. That needs a look when I define them. The unchanged comment here says Equals and the hash must cover the same fields, and that still holds. A test should compute each type's hash from known field values and compare it with the same chain written with literal constants. It should also check that equal instances hash equal.